The network browser control has fallen out of step with itself. In this part of the class, the code refers to the vehicle input binder, the apply and clear buttons of the route value filter, and the bookkeeping for the extra composition grid columns under names that probably no longer match their declarations in the markup or the other parts of the class. Until the names agree the control will not build. Every reference should use the current declared names, and behaviour must stay exactly as it is.

This part of the class uses three groups of members. The lookup that finds a vehicle input group by number reads vehicleInputsBinder.ItemsView three times: once for the null check, once on the filtered view, and again after InputsFilterBox is cleared and ApplyFilter runs. The comment above that lookup names the same member. InitializeFilters builds routeFilter from ValueBox, ValueApplyButton and ValueClearButton. The routine that rebuilds the composition grid columns keeps its inserted columns in dynamicColumns and their keys in dynamicColumnKeys. It compares the new keys with those keys, removes the old columns from CompositionGrid, and inserts the new ones after anchorColumn.

The cause is a naming mismatch, not a logic fault. The other partial files of NetworkBrowserControl are being brought into line at the same time. The selection flag becomes isSelecting. The corridor menu item and its separator become extraMenuItem and extraMenuSeparator. The single volume or name column becomes dynamicColumn. The useVolumeHeader argument becomes hideVolumes. The names this file uses have to match what the class and its markup now declare: vehicleInputBinder, ApplyValueFilterButton, ClearValueFilterButton, addedColumns and zoneNumbers. The button names probably come from the markup, so I cannot choose them freely here.

I could rename the declarations back to the names this file uses. I won't. The markup names and the other partial files are already moving to the new names, and the sibling changes rely on them. Reverting would touch more files and bring the mismatch back somewhere else. There is also a clash. With dynamicColumn now holding the single volume column, a list field called dynamicColumns would sit confusingly close to it for an unrelated purpose. addedColumns and zoneNumbers describe what this routine tracks: the columns it inserted and the zone keys they stand for.

The change touches names only, so the edge cases should behave exactly as before, and I need to keep every condition as it is. An empty key list, or a key list equal to the stored keys, still returns early, so an empty route list does not strip the existing columns. The stored list and the key list are still cleared together before the rebuild and filled together in the loop, which keeps them the same length. If anchorColumn is missing, IndexOf still gives -1 and the columns still go in at the front. In the group lookup, the panel still switches to vehicle inputs when another kind is shown. A null ItemsView still returns false. The second pass still uses MatchesGroupNumberAgain. The routeFilter constructor keeps its null callbacks, and the transit line and DTA path filters are unchanged.

Beyond the five identifiers, the comment that names the binder also needs updating so it stays accurate. I still need to check every other place in this file and in the rest of the class that might use the old names. A missed reference would fail the build, or, worse, bind to a different member if a similarly named one exists. I also want to confirm that ApplyValueFilterButton and ClearValueFilterButton are the names the markup actually generates.

The first check is that the whole project compiles with no leftover references to the old names. After that, tests should fix the behaviour that must not drift. Looking up a vehicle input group that the current search text hides should clear the filter and still find it, while a miss on an unfiltered view should leave the filter text alone. The route value apply and clear buttons should still drive routeFilter. The composition columns should be replaced when the key set changes, and left alone when the keys are empty or the same as before.